Installed resources (.p8z files) cannot be handled by the project collection today. It only knows the projects folder. It has no notion of where resources and dictionaries live, no way to put a freshly installed resource into the list, and no way to drop a project while also releasing its open zip file. Installing, listing and replacing resources, including dictionaries kept in their own folder, needs this support.

Right now the collection exposes `SettingsDirectory` and can find, test for and remove projects. Its `Remove(ScrText)` only takes the entry out of the list. Resources are read straight from their zip through a file manager, so a removed resource would still hold its .p8z open. That matters when installing a newer copy over it or deleting it. So I'm adding a `Remove(scrText, dispose)` overload that removes the entry and then disposes the ScrText. It reuses the existing `Remove` rather than duplicating the lock logic. I also need `Add`, which writes into `Implementation._scrTexts` under the same lock and replaces any entry with that name, so a reinstalled resource simply overwrites its old one.

For locations, resources sit directly in the projects folder, so `ResourcesDirectory` just returns `SettingsDirectory`. Dictionaries go in a `_Dictionaries` subfolder. Making these computed properties keeps them right after `Initialize` changes the settings folder. The PTLite collection and `InstallableResource` will use them. Tests should check that `Add` replaces an entry with the same name and that `Remove` with dispose both takes the entry out and disposes it.